The conversions between the incident status entity and its web service and API forms should copy the status type by its numeric value, stated explicitly, so the mapping stays correct and building as the project moves off its shared Mvpd types onto its own.

Today the two conversions build a new IncidentStatus and assign Type with a direct cast, (IncidentStatusTypes)webServiceIncidentStatus.Type and (IncidentStatusTypes)apiIncidentStatus.Type. Between two enums, C# maps such a cast by number, not by name. The surrounding work replaces Fenvolia.Mvpd.Assets.MvpdLoadState with our own LoadSpanState. The collection helpers now need explicit casts between IncidentStatus and Api.Entities.IncidentStatus, so these conversions are probably becoming explicit. I want each mapping to go through int, so the numeric mapping is visible and does not rely on what the source Type happens to be declared as.

I keep the cast rather than mapping by name, because the enums are meant to share numbering, as the comment on the ChangeType mapping already notes. The same cast goes into the API-side IncidentStatus mapping and the EudPortalComponent one. One edge case stays: a number with no matching member passes through unchecked. A test should round-trip every IncidentStatusTypes value through the web service and API forms and check that the numeric value is unchanged.